The battle manager registers for the attack, skill, team-skill and stat-update packets as soon as it wakes, and it keeps those registrations until it is destroyed. It therefore reacts to these packets even when no battle is running. It can queue actions or apply stat updates outside a fight, and that state is stale when the next battle begins. The battle manager should listen for these server messages only while a battle is actually in progress. It should stop listening once the battle ends or the object goes away.

Right now `Awake` subscribes `OnRecvAction` to `ZSP_BASIC_ATTACK`, `ZSP_CAST_SKILL` and `ZSP_CAST_TEAM_SKILL`, and subscribes `OnRecvStatUpdate` to `ZSP_STAT_UPDATE`. `OnDestroy` unsubscribes all four. That means the handlers are live for the whole lifetime of the object. `OnRecvAction` simply enqueues `msg.Packet` into `m_Actions`, so any of these packets that arrive between battles pile up in the queue. The end-of-battle cleanup clears `m_Actions`, but a packet arriving after that cleanup and before the next battle starts would still be processed as part of that battle.

The fix is to tie the subscriptions to the battle itself. I'll put the subscribe and unsubscribe calls into one helper that takes a boolean. The two lists of four packet ids then sit side by side and can't drift apart. I call it with true in the battle start path, right after `IsBattle`, `IsBattleEnd` and `TurnCount` are reset and before `StartTurn`. I call it with false in the teardown, after `m_Actions` is cleared and before `IsBattle` goes false. `OnDestroy` keeps an unsubscribe call so that an object destroyed mid-battle doesn't leave handlers behind. `Awake` then only sets `instance`.

Unsubscribing twice is likely: once at battle end and once on destroy. Whether `WebSocket.UnsubscribeHandler` tolerates removing a handler that isn't registered still needs a look. If it is a delegate removal it is probably harmless. The opposite case matters more. If a battle start runs twice without a teardown in between, the handlers would be added twice and every packet would be enqueued twice. I should check the start path for that, or whether the subscribe side ignores duplicates.

A test should start a battle and confirm the action and stat packets reach the queue and the stat handler. It should then end the battle, send the same packet ids, and confirm nothing is enqueued. It should also start a second battle and check that each packet is handled exactly once, not twice. Destroying the manager during a battle should leave no handlers registered.